Two video poker bugs need fixing. First, a player who collects a win while the win layer is still showing gets the right balance. But once the layer closes, the draw button goes back to collecting. The next press then fails to deal a new hand and take the stake, which can collect twice. Second, in Deuces Wild, hands like K Q J of clubs with two deuces rank as an ordinary straight flush, not a wild royal flush, so players are underpaid.

When the win layer finishes, the code plays the cross-in spin sound and then forces buttonState back to eStatesDrawButton.TAKE_WIN before calling checkBetState. That assignment assumes nobody collected while the layer was up. If the player did collect, the button had already moved on to dealing, and closing the layer rewinds it. I will drop the assignment and leave the state alone. onWin already sets TAKE_WIN, and collecting clears it whenever it happens. I will replace the old comment with one saying that. The test opens Jacks or Better, deals seed 174 and draws. It checks that WinLayerText is present, then taps DrawButton and expects 50,002. After waiting for the layer to disappear, it taps again and expects 50,001, so that press deals and takes the stake.

In VideoPokerHand, the three loops that fill a gap with a wild call calcIsStraight and break on the first positive result. With two wilds, an earlier fill can make a plain straight (1) before a later fill makes a royal (2). The loop stops on the plain straight and loses the royal. I will keep the best value with Mathf.Max and break only when it reaches 2. Straights with no royal still end at 1. Test cases KC QC JC WD WH and KH QH TH WD WS should rank as POKER_RESULT_WILDROYALFLUSH with all five cards marked.